When a currency is opened for editing from the browse in the main window and then accepted without changes, the date of an existing exchange rate is lost. It is stored as 01-Jan-0001 or saved empty. Reopening and accepting an edit screen must leave existing grid records unchanged.

The grid is set to edit as soon as a cell is entered. While it binds, Mono makes a record's cell current before it has added the row for a new record. It then reuses the last record's row for that row and begins an edit that shows nothing. When it adds the row, that empty edit value is written into the record, so a date becomes 01-Jan-0001 and is then saved empty. I can't change Mono's binding order, so the fix belongs at the point where that edit starts. I'll override OnCellBeginEdit and cancel the edit only when all of these hold: editingRow is set, the row index is non-negative and equals NewRowIndex, editingRow returns null for this grid, and a DataSource is bound.

Each of those conditions keeps the guard narrow, so ordinary edits on real rows, and grids without a data source, still begin editing normally. base.OnCellBeginEdit is still called so handlers see the cancelled edit. The test should open the currency from CurrencyBrowse through MainForm and accept the edit. It should then check that the stored rate date is still yesterday's date rather than empty.